The LYNX pricing handler sends order-status requests with a web-service sign-in that is never filled in for the logged-in user. Its user name, password and account number are always empty, so those requests cannot authenticate. Each user's LYNX services login and the dealer number of their default division should be loaded when the user's settings load.

Today WebServiceLib is created as an empty WebServiceLogin. Its doc comment says outright that no user setting or column holds it, so nothing ever sets its UserName, Password or AccountNumber. The user settings now carry ZalvovexServicesUserName and ZalvovexServicesPassword, and the corporate division carries ZalvovexDealerNumber, so the data exists. I copy the two credentials beside the GalteZa tool credentials, where the other settings are read. The password goes across unchanged, since the field is documented as holding it encrypted.

For the account, I reuse the EMDataContext block that is already open. I query CorporateDivisionUser for _userID, order by UserDefault descending, and take the first division's dealer number. I put it outside the try there so it runs however that block's work turns out. If the user has no default row, the first membership in that order wins. If the user has no division at all, AccountNumber stays null. The doc comment also needs rewording. A test should load a user with two divisions and check that the default division's dealer number is used.